The room-modes round test plays the Bubble case differently from the others. It runs offline in a room made by quick-create, and it switches the game online for the single frame of the space press so that the bubble's key record reaches the test's listener. Bubble therefore never goes through the server's start, sync and results, and the dancer's standing place is never checked. Its clean-up also runs only on the success path, so a failed assertion leaves the login and the bubble-finished flag behind for later tests. Every mode should play the same online path, and clean-up should run whether the test passes or fails.

Right now `RoomModes_PlayTheirRoundsThroughTheResultsBack` chooses between two paths with `offline = form == null`. Bubble passes a null form, so it logs in, quick-creates a room and runs the round with the network state set to Offline. Around the space press it sets `NetworkState.Onine` and then restores the previous state, because offline nothing keeps the `BubbleKeyNormal` record. It then waits for `StatisticsState` and `PlayRoomScene`, logs out, resets and returns early. The lovers, team and four-key cases never log in. They set the state to online with no link, so whatever they send goes nowhere, and they are entered through `RoomEnter_Re` and the room detail.

The main problem is that toggling the network state for one frame. It only works because the record happens to be written in that exact frame, and nothing in the test guarantees that. The offline path also leaves several things untested for Bubble: the server's `DanceStart`, the sync, the camera follower check, the shipped form position and the `MusicEnd` return to the waiting room. A second problem is where the clean-up sits. `HandOnTests.LogOut`, `TutorialManager.Instance().SetBubbleFinished(false)` and `FrameLoop.Reset` are at the tail of each branch, so any failed assert skips them. The online branch never logs out at all, because it never logs in.

My plan is to give Bubble a real form of `{ -10f }`, which is our role standing alone, and run every mode through one path. Every mode logs in, which gives the test a socket to read sent records from. The room is entered from the server's replies, with the detail and start players built from the form. With one entry there are no other dancers to dress, and the results carry a single score. Whether the case is Bubble now comes from `mode == GameMode.StarBubble` instead of from the form being null. The Bubble-specific expectations keep their values: `BubbleScore` is 100 on a Bubble song, `Score` gets the star note otherwise, and the judge counts end with 2 for Bubble and 3 otherwise, now keyed on that flag. The key-record check becomes a trailing `if (bubble)` block placed before the `MusicEnd`. Everything after the login goes inside try/finally, so that logout, the bubble-finished reset and the frame-loop reset always run.

I could have kept the offline branch and only wrapped it in try/finally. That would leave the network-state flip in place, and it would keep Bubble ending in the hall instead of the waiting room. Those two things are exactly what makes that case unlike the other three.

There are edge cases to watch. With a single-element form, the loop that receives `show` and `oper = 2` notifies does nothing, and the readiness check only has our own role to look at. I still need to confirm that the shipped Bubble form really puts a lone dancer at x = -10. The press at frame 155, the bubble's centre at tick 864 shown 4.5 frames late, should behave the same online, since the offline run already played that frame online.

The free-play test also has a music-group name assertion, and I am taking it out. It checks the song groups' data rather than the free-play flow that test covers, so it probably belongs elsewhere. With the `Socket` type now used here, the file needs `System.Net.Sockets` as an import. The test should pin down Bubble's sent record: one `BubbleKeyNormal` whose notes are Perfect, Miss, Miss and whose `finalperf` is Perfect. It should also check the shipped form position for every mode and the return to `WaitRoomWorld` for every mode.